Units across the VCL port call Elrevia.Delphi.System.Unit helpers through opaque names such as arz, arf, arl and aqt. Readers cannot tell what each call does, so the startup code in units like Printers is hard to follow and review. These calls should go through descriptive names instead.

In the Printers unit's class constructor, the dependent units' constructors run first through RuntimeHelpers.RunClassConstructor. After that the unit registers its Finalization delegate by calling Elrevia.Delphi.System.Unit.arz. The call works, but nothing in the name says it queues a finalization handler. The same short names appear all over the codebase. For example, arf compares strings, arl deletes part of a string, aqt converts sets, and aqf truncates a value to its integer part. So the fix is to give the System helpers names that say what they do and to update every caller, not to add explanatory comments at each site. For this unit that means arz becomes AddFinalization, with the same _FinalizeHandler argument and the same order of calls.

The rename has to reach every file that uses the old names, including ComCtrls, Themes, WinHelpViewer, Graphics, Menus and others. Any caller I miss will stop compiling once arz is gone. That compile break is the real check here. Beyond it, a test should confirm that finalization handlers still run at shutdown, which shows that registration behaves as before.